In GuidePanel, the loop that rebuilds guide entries for the current GuideID tracks success in a local named `flag`. That name says nothing about what it records. The code should say plainly that the trigger message is sent only once every entry has been shown. Behaviour must stay exactly the same.

The method walks `curGuideShowList` for the current `GuideID`. For each entry it calls `InitGuideShow`. If any call returns false, it clears a boolean that starts out true. After the loop, `NetworkManager.SendCustom(CLIENT_CUSTOMMSG_TRIGGER_GUIDE)` is sent only if that boolean is still true. When no entries match, the boolean stays true and the message goes out at once, which is what the comment above it says. The name `flag` hides all of this. `allShown` states what the boolean means and matches the comment's "until every one succeeds".

I'm renaming the variable rather than restructuring the loop, for example into an early break or a LINQ `All`. The loop must keep calling `InitGuideShow` on every entry even after one fails, and it must still fill in `curGuideObjArgs`, so short-circuiting would change behaviour. The local is used in only three places, all inside this method. A test should confirm that the trigger is sent once with all entries succeeding, not sent with any failure, and sent with an empty list.